When the scene is built in code, the map camera operator is never told the map canvas's reference size, and the globe camera is never given the globe's radius. The map widgets need sizing against that canvas and the camera needs to sit on the globe's surface, so the builder should set both.

The scene builder already hands the map camera operator its widget parent, `mapUI.transform`, but it leaves `referenceCanvasSize` unset. The operator probably scales the map widgets against that size, so with a zero or default value the widgets come out the wrong size. The map canvas is a `RectTransform`, and its `sizeDelta` holds the canvas size in its own units. I'll read it at the point where the parent is assigned, so the two always refer to the same canvas. I'd rather not hard-code a resolution here, because it could drift from the canvas.

The globe camera has the same kind of gap. `GlobeCamera` gets the globe transform but no `radius`. The sphere's radius is 0.5 at scale 1, so I'll set 0.5 and note that the camera's platform sits on the surface. Whether the camera scales this value by `globe`'s scale needs a look. A test should pin down that the built scene has a non-zero `referenceCanvasSize` equal to the canvas size and a globe camera radius of 0.5.